The Names component holds lists for female names, male names, last names and hobbies, but nothing fills them from the assigned text assets. Name and hobby generation therefore has no data. The lists should be loaded from the assets at startup, one clean entry per line, with the existing length caps applied.

Right now the class declares femaleNames, maleNames, lastNames and hobbiesStrings, yet nothing in this component reads femaleNamesAsset, maleNamesAsset, lastNamesAsset or hobbies into them. Anything that picks a random name or hobby has nothing to pick from. RemoveOversize, whose summary mentions a 9-character cap for first names and 12 for last names, also has no populated lists to trim. I want everything filled in Awake so the lists are ready before any Start or later call reads them. After loading, I call RemoveOversize so the caps hold from the start.

For parsing I split each asset's text on '\n' and keep only lines that are non-empty after trimming, storing the trimmed value. The trim handles Windows line endings, since a trailing '\r' or space would otherwise add to the length and count against the caps. It also drops trailing empty lines. A test should feed text with CRLF endings, blank lines and padded entries, and check that the lists contain only clean entries within the caps.